Code that works across AUTOSAR versions through the shared, version-independent interfaces cannot take all 4.0.3 model objects. A 4.0.3 P-port's provided com-spec collection cannot be used as the generic provided com-spec collection. A 4.0.3 parameter access cannot answer whether it has a return-value provision, and it offers no way to create its SwDataDefProps through the interface. A parameter software component type cannot be treated as a package element. The 4.0.3 types should fit those shared contracts, and they should report features that only later versions have as absent instead of being unusable.

Today the 4.0.3 collection of a P-port's provided com specs implements only the generic object collection, the object base and IEnumerable. Its typed sub-collections, such as ModeSwitchSenderComSpecs, are separate members. The parameter access interface exposes its existing members, for example VariationPoint, but nothing about ReturnValueProvision, which AUTOSAR 4.3 introduced. IParameterSwComponentType lists a long chain of base interfaces, but not the one that marks something as an element of an ARPackage. Shared code written against the abstract port, parameter access and package element contracts therefore has to special-case 4.0.3 or cannot handle it at all.

The cause is simply that the 4.0.3 interfaces never declare these contracts. I can add the abstract provided com-spec collection interface to the P-port collection, add the package-element interface to IParameterSwComponentType, and give the parameter access the later-version members. Other 4.0.3 types get the same treatment, such as the complex device driver and composition component types and the client com spec. This keeps the approach the same everywhere.

For members that 4.0.3 cannot have, I use default interface implementations and do not touch every implementing class. HasReturnValueProvision returns false. The ReturnValueProvision getter throws AutosarPropertyValueNotSetException with the message "IParameterAccess.ReturnValueProvision is not set.", the same pattern as EndToEndCallResponseTimeout on the client com spec. Returning a default enum value would be wrong, because a caller could not tell it apart from a real setting. Throwing NotSupported would also be wrong, because "not set" is exactly the truth for a 4.0.3 element. CreateSwDataDefProps is different. It is declared without a body, so every class implementing the parameter access interface must supply it. That has to be checked and added where it is missing.

Adding interfaces to the collection also brings in their required members. The abstract provided collection demands AddNew methods for field sender, mode switch sender, nonqueued sender, NvProvide, queued sender and server com specs. The concrete 4.0.3 collection probably lacks some of these. Field sender com specs in particular do not exist in 4.0.3, so that factory should fail clearly, the way NotInSchemaCollection.AddNew does. IArPackage_Element may likewise require members that the parameter component type class has to satisfy. That still needs a look.

Tests should check several things. A 4.0.3 PPortPrototype's ProvidedComSpecs can be cast to the abstract provided collection, and its AddNew methods either create items that then appear in the collection or throw for field senders. A fresh parameter access reports HasReturnValueProvision as false, and reading ReturnValueProvision throws the not-set exception. CreateSwDataDefProps returns a usable object. A ParameterSwComponentType can be handled through IArPackage_Element, and the tests should confirm that existing serialization of these elements is unchanged.